In the service methods that fetch routes, the local variable holding the mapped route list is named `objrouterlist`, which reads as "router" rather than "route". Rename it so it matches what it holds and its surrounding naming, with no change to behaviour.

Two methods in this service each begin a unit of work, map the result of `_tcvOpenRepository.GetRoute` or `GetOthRoute` into `GetRouteVM.RouteList` or `GetOthRouteVM.OtherRouteList`, commit, and return it. Both store that value in a local called `objrouterlist`. The word "router" looks like a typo for "route", and it makes the code harder to search for and read. I'll rename it to `objroutelist` in both methods, changing the declaration and the return statement of each.

The variable is local, so nothing outside these method bodies depends on the name, and no other file needs to change. Only the identifier changes. The mapping, the Begin/Commit calls and the catch blocks stay as they are, and I'm not touching the catch logic. No new test is needed. The existing behaviour, that each method returns the mapped list after committing, should keep passing as it does today. A compile is enough to confirm that every use of the old name has been replaced.